The web test class points WWW_HOST at the local stub server from its static constructor and never clears it. Once that class is touched, every other test in the run sees a live host. Those tests then depend on which classes happened to initialise first. WWW_HOST should point at the stub server only while a WebTests test is running, so that the other suites run offline and predictably. The connection-error test that briefly points at an unreachable port should also stop restoring the host by hand.

Today the static constructor of WebTests starts the stub Web app on a free loopback port, records its authority in host, and sets WWW_HOST process-wide. Nothing resets the variable. Static constructors run once, lazily, so any GameTest created after WebTests first loads builds its scene with networking pointed at the stub. Tests that come before it build theirs with no host. That order dependence is the problem. The connection-error test makes it worse with a try/finally that puts host back after pointing at 127.0.0.1:1, which is the same global leak on a smaller scale.

Per-test scoping fits xUnit well. A fresh class instance is made for each test, and IDisposable.Dispose runs after it. The catch is timing: WWW_HOST has to be set before GameTest's constructor builds the scene. A WebTests constructor body would run too late, after the base constructor. A field initializer runs before the base constructor, so I initialise a readonly field by calling a small static helper. That helper sets the variable and returns its argument, and the field exists only for that side effect, which I note in a comment. Dispose calls the same helper with null. The static constructor keeps starting the server but no longer sets WWW_HOST.

With Dispose clearing the variable, the connection-error test can simply repoint at the unreachable port without try/finally. The next test's field initializer resets it anyway. Tests in other suites that assumed a live host may need another look.